Realtek_SYSAREN_Controller exposes its speed index, altitude-hold and gravity-mode settings as public properties. Outside code can therefore flip UI state directly and skip the controller's own handling. These should be internal to the controller, so its UI and state stay consistent.

Today speedIndex, StaticHeightMode and GravityMode are public properties that read from uiState and run setter logic. That setter logic, per the comments, shows or hides take off, land and stop, centres the throttle with spring-back or rests it at the bottom, and has the right stick follow tilt without taking touch. All of it is view state the controller should drive from its own buttons. Leaving the properties public invites other classes to set them mid-flight and bypass the controller's flow. I'm narrowing them to private rather than adding public wrapper methods, because nothing outside should need them if the controller owns its UI.

Before I do this, I need to search the project for external readers or writers of these three names. Anything found, such as other scripts or a settings restore, has to be rerouted, or the build breaks. Unity serializes fields, not properties, so inspector data is probably unaffected. A test just needs the project to compile and the toggles to behave exactly as before from the controller's own UI.